The play tests in this file have grown into checks that depend on exact scenario flow and screen numbers. The auto/backlog test also drives skip-all until the choice page. The side-menu theory clicks five rows and expects a fixed state for each. Both break or drift whenever the trial scenario gains content, such as a new background. I want these tests kept narrow and stable: one for auto and backlog, and one proving that choosing exit and confirming actually ends the game cleanly.

Today PlayAidsAutoBacklogAndSkip does three things. It checks the auto and backlog sub-states, going back to sub-state 0 after PageDown. Then it sets flg_skip_all, holds Control through flg_keys and waits for state 231, the choice page. The skip half depends on where the scenario's first choice sits and on the key-keep flags being cleared by hand afterwards. SideMenuYesLeadsToItsScreen pairs rows 37, 77, 117, 157 and 397 with states 240, 260, 280, 460 and 800. It needs a special flag for the karte row. It waits for either the state or the game stopping, which means a wrong screen can still pass once the game exits.

I will drop the skip tail and rename the test to PlayAidsAutoAndBacklog, so its name says what it covers. I will shrink the theory to a single fact, SideMenuExitYesEndsTheGame. It clicks row 397, confirms YES at 578,398, waits for any state at or above 800, and then asserts Join(60) and a null Error. Requiring a state at or above 800 is looser than an exact match, but the real point is that the game terminates without error. So the join and error assertions carry the test, and they are no longer hidden behind a condition. The save path is probably exercised by the save-slot tests that use SideMenu(g, 37, 245). I'd rather rely on those than keep a second copy here with a different expected state. I still need to check that load, config and karte each have coverage somewhere before I remove them from this theory.

While I'm in the file, I'll fix the class's closing brace indentation. The tests that remain should pin down two things: the auto and backlog sub-state transitions, and a clean shutdown after exit.